Opening a damaged SWML file, for example one that is cut off partway through a sign, should not take the main window down. Today the parse error is reported, but the canvas tries to repaint behind the message box and that can break the window. The wanted outcome: the error message appears once, the main window stays open, its title shows the opened file, and the signs read before the damage stay in the document and can be saved. That way a partly corrupted file can still be recovered.

When a file is opened, the code reads the SWML text and hands it to `_docMgr.ReadSwmlFromString`. Only after that does it set `DocumentName`, call `_vlm.Logic2view()` and reset the cursor. If the XML is broken, the error is probably reported from inside the read while the document buffer holds only part of the signs. The modal message box lets `PictureBoxCanvas_Paint` run. That handler only bails out when `_vlm` is null, so it draws view lines that no longer match the buffer. The exception from that paint is what puts the main window at risk.

I could make the paint code tolerate a mismatch between buffer and view lines, or rebuild the view before any error is shown. Both would mean changes deep inside the document manager's reader or the drawing loop. A simpler fix is a form-level `_readingSwml` flag, set around the read, which makes Paint return early. The canvas just stays unpainted until `Logic2view` brings the view back in line with the buffer. The flag has to stay set for the whole time the error box is up, so it is cleared only after the read returns.

The test should write a file with two complete signs (犬, 猫) and a third that is cut off. It should then check that exactly one message mentions XmlException, the form is not disposed, and the title starts with the path. The glosses in lane 0 should be 犬 and 猫, and saving should give back those two glosses followed by the NEWLINE gloss the saver writes.